When the feed bubble is moved to a different toy, its appearance animation does not start over for the new target. It keeps running from wherever it was. Each retarget should restart the appearance cycle cleanly so the bubble behaves the same for every toy it is assigned to.

Right now `Start` fires `AppearanceLoop` once and discards the handle. When the controller is pointed at a new toy, the retarget method clears `IsHiding`, calls `_placer.ChangeTarget(toy.ReminderPoint)` and fades `_canvasGroup` back in. The loop keeps going from its earlier state, so its timing is out of step with the new toy. I can't restart it safely because I don't hold a reference to it. Starting a second loop without stopping the first would stack two copies of the same coroutine.

So I'll store the coroutine in a field, `_appearanceLoop`. The retarget path will stop it if it's non-null and then start a fresh one. I'm using the handle rather than `StopAllCoroutines` because other coroutines on this behaviour may need to keep running, though I still need to check that. The null check covers a retarget that happens before `Start`. A test should retarget twice and confirm that only one loop is active and that its cycle restarts from the beginning.